The drawing-catalogue window and several sibling windows in the TorraLix plugin still import and fully qualify the old MELLENOR_ namespaces (MELLENOR_Util, MELLENOR_Model, MELLENOR_Static), and a few files still import GALTEVAN_JasonSerielData. The supporting libraries now expose these types under the CDCS_ names, and the serialised data types live in CDCD_JasonSerielData. As long as these references stay, the plugin will not build against the current libraries. The wanted result is that every reference points to the current namespaces and behaviour stays exactly the same.

The catalogue window reaches its helpers in two ways. It has using directives for MELLENOR_Util, MELLENOR_Model and MELLENOR_Static. It also qualifies many calls in full, such as MELLENOR_Util.CommonUtil.objToStr, MELLENOR_Util.FileUtil.IsFileExist, MELLENOR_Util.CADUtil.GetDrawFrameAttributeInfoFromDwgFile_New, MELLENOR_Static.ApplicationVariable.tokenInfo.access_token and MELLENOR_Static.MessageConstant.MESSAGE_E_260. The file already imports CDCD_JasonSerielData for types like DrawFrame and StandardCheckCommonValue, so the data library has moved to the new naming while the util, model and static libraries are still referenced by their old names.

The cause is plain. The libraries now ship as CDCS_Util, CDCS_Model and CDCS_Static. CDCS_Util.UI and CDCS_JsonFileUtil appear in sibling windows as well. The old names no longer resolve. Changing only the using directives would not be enough, because the fully qualified references would still fail to resolve. Every qualified reference has to be rewritten as well.

I considered removing the fully qualified prefixes and relying on the using directives, since CommonUtil is already called unqualified in some places. I am not doing that. Some of these qualifications may be there to avoid ambiguity with System or AutoCAD types. FileUtil and CommonUtil could plausibly clash with something, and I have not checked. Namespace aliases would also work, but they would hide the rename rather than finish it. A direct one-for-one replacement of MELLENOR_ with CDCS_ keeps the code's structure unchanged and keeps review simple. The risky spots are the qualified identifiers inside expressions, because the compiler will flag any I miss only if the old assembly is truly gone. So after the change I will search the project for MELLENOR_ and GALTEVAN_ to confirm none remain.

Nothing else in the logic changes. The download path still builds the same local path from projectId, packageId, the subitem id and the specialty code. It still creates the folder, calls DownloadDwgFile with its parallel single-element arrays, and looks up reference relations with GetRefRelationList. The validation messages MESSAGE_E_260 and MESSAGE_E_261 keep the same constant names under the new static namespace. I am assuming the CDCS_ libraries expose identical member names and signatures. That probably holds, since this is a rename, but I will confirm it when the build succeeds rather than take it on faith.

The other windows need the same treatment. The ExceptionUtil.ExceptionExport and BaseException calls in their catch blocks move to CDCS_Util. The image-path converter's CommonConstant references move to CDCS_Static. The files importing GALTEVAN_JasonSerielData switch to CDCD_JasonSerielData. The project files' assembly references probably also need to point at the CDCS_ assemblies, and that still needs a look. So does any XAML that maps a clr-namespace to a MELLENOR_ namespace, since a compile-time search over .cs files would not catch it.

For testing, the main guarantee is a clean build with no MELLENOR_ or GALTEVAN_ references anywhere. Beyond that, a smoke run in AutoCAD should cover the following. Opening the catalogue window should fill the specialty combo box from userSpecialtyList. Changing specialty should download missing drawings to the same local path as before and fill the grid from their frame attributes. A non-integer sequence or version value should still show the same error messages. An exception raised in one of the sibling windows should still go through ExceptionUtil.ExceptionExport.